In multiplayer Pogs matches, the start of a turn is handled twice on the host: once inside startTurn, and once more through the client RPC, which then has to skip the server. Each time the turn-start state or the OnStartTurn event changes, two places must be kept in step. The multiplayer flip count also repeats the in-play and flipped-pog work that countFlippedPogs already does. Host and clients should share one turn-start path and one flip calculation.

Today startTurn sets currentPlayerIndex, resets turnTimeLeft to TurnTimeout, sets MatchStarted and fires OnStartTurn. Then it calls RpcStartTurn, which returns early when isServer is true and sets the same fields again on the clients. That copy is the problem. Since a ClientRpc also runs on the host, I can drop the isServer guard and the local assignments in startTurn and let the RPC be the one place the turn begins. A doc comment on RpcStartTurn should say this, so nobody puts the guard back. After the RPC call, startTurn still reads CurrentPlayer.IsAI. I need to check that on a host the RPC updates currentPlayerIndex before that read. If the call is deferred, the AI check would read the previous index, so I'll confirm the order.

For flipping, countFlippedPogs should build inPlay, untouchedStack and flipped once and then branch on IsMultiplayer. countMultiplayerFlip takes those three as parameters and no longer queries pogsInPlay itself. This keeps both modes on the same face-up test. A test should check that OnStartTurn fires exactly once per turn on the host and that the AI path still starts with the correct current player.